The scripted driver cannot click buttons whose names contain spaces. Buttons are probably named after their label text, so "click Buy Now" reads only "Buy" as the button and fails trying to read "Now" as a count. It also cannot send messages to objects made from prefabs, because those carry a "(Clone)" suffix the user does not type. Both commands should work with the names a user naturally writes. The undocumented scene-dump command should go, so the commands match the help text.

Right now the click case takes a[1] as the button name and, if there is a third token, runs int.Parse on a[2] as the repeat count. Splitting on spaces breaks multi-word names. "click Main Menu" throws on int.Parse("Menu"), and even with a count it still throws on "Menu" before Click is reached. Button objects are probably named from their label text, so spaces will be common. Send looks up objects with an exact g.name == obj match, which misses anything instantiated at runtime under the "(Clone)" name.

For click, I treat the last token as the count only when there are more than two tokens and it parses as an int. Everything between the command and that count is joined back with single spaces to form the name. This keeps "click OK" and "click OK 3" working as before and handles "click Buy Now 2". I could have rebuilt the name from the raw line with Rest, as the type command does. But the count sits at the end, not the start, so joining the tokens is simpler. Runs of spaces collapse to one, and that is fine for label names. "click 5" stays a click on a button named "5", because the count rule needs at least three tokens. A button name that itself ends in a number gets read as name plus count, which I accept. For send, I also accept the name with "(Clone)" appended, and the first match still wins.

The dump command and its Dump helper are not in the help text, so I drop both. Tests should pin down a multi-word click with and without a count, a single numeric name, and send reaching a cloned object.